Notification.AppendReasons runs the error, warning and info reasons together with nothing between the groups, so a note holding "e", "w" and "i" reads as one word. Each reason should be set apart by the chosen separator, with errors first, then warnings, then info.

Right now AppendReasons calls AppendReasonByType once each for Error, Warning and Info, and appends the three results to a StringBuilder. The separator is passed into each call, so it probably only goes between reasons of the same type. Nothing is ever placed between the groups, so the last error runs straight into the first warning. I could append the separator after each group, but that leaves a trailing separator, and it doubles up whenever a type has no reasons.

Instead I'll put the three types in order, map each one through AppendReasonByType, drop the empty strings and string.Join the rest with the separator. Empty groups then add nothing, and there is no separator at the start or end. This uses Select and Where, so the file probably needs a System.Linq using, and StringBuilder may become unused. A test should add an info, an error and a warning out of order and expect "e;w;i" with ";" as the separator. That pins down both the Error, Warning, Info order and the joining.